Power ring effects still hard-code their tuning numbers: the tempo slowdown of -10 for 10,000 ms and the 250-point score penalty. Designers want to rebalance these values in one shared place, not by hunting through each ring class, so every ring type stays consistent.

In this file, the slowdown ring's Activate scores 5 and then calls ModTempo(-10, new TimeSpan(0, 0, 0, 0, 10000)). The penalty ring scores -5 and then -250. These literals duplicate tuning that other ring classes also hard-code, such as the 250 bonus and the 2.0f multiplier for 15000 ms. Tweaking balance therefore means editing each class by hand. Elsewhere the project is already moving literals like the 1000 health max, the path count and the spell indices onto shared definitions. So I'll point these at constants on PowerRingManager: TEMPOMOD, TEMPOMOD_PERSISTENCE and POINTSUBTRACT. I'll keep the existing TimeSpan millisecond constructor rather than switch forms.

The constants must keep the signs and values: -10, 10000 and -250. POINTSUBTRACT is passed directly to Score, so it must be negative. The Score(5) and Score(-5) feedback calls stay literal. I'll trim the comment so it no longer explains the constructor arithmetic. A test should check that activating each ring gives the same score and tempo changes as before.